The approve-all-registration-agents console command does not leave agents the way a normal approval does. An agent still being validated should come out enabled, with the roles it was registered for granted on its subscription access, alongside any roles it already holds. It should also drop out of the pending set afterwards. I want that fixed and pinned by a site-level test. I also want tests for two behaviours nothing checks yet: the certificate renewal alert notifies a holder whose certificate is near its end only once per period, and a manager can decline video identification only on an order issued that way.

The command builds its batch from DbContext.RegistrationAgents filtered by StatusCode != approvedCode, and approvedCode comes from RegistrationAgentStatus.Approved. That member is a separate value with its own code, but approval actually sets Enabled (or PendingRegulatoryApproval). So an agent approved earlier does not carry Approved's code and probably stays in the query on every run. The query also loads the agents bare. The approval logic updates the agent's user and its registration authority, so without those navigations loaded the role grant probably misses or fails.

I make two fixes outside the test file. Approved becomes an alias of Enabled with Enabled's code, which states what approval means, and the filter then excludes agents that are already enabled. The query includes User and RegistrationAuthority. I could add a separate status check inside the command instead. But the enum member is what is wrong, and other code that compares against Approved probably benefits from the same alias. I still need to check whether anything persisted or switched on Approved's old code or its numeric value.

The command test seeds an agent through the existing helper and sets it to Validating with Roles of ValidationAgent. It adds a coordinator with Coordinator access on the authority, probably because approval looks for or notifies one. The agent's user gets an existing SubscriptionAccess holding only Auditor. The command asks for console confirmation, so I swap Console.In for a reader answering Y, run it through CommandManager with the command's name, and restore the reader afterwards. The test pins an exit code of 0, the agent's status as Enabled, and ValidationAgent present in that access row. Asserting Contains, not equality, leaves room for the Auditor role to be kept.

For the renewal alert I create an order with the existing helper. I mark it Issued with CertificateValidityEndDate ten days out, then run CertificateRenewalAlertJob twice, each run in its own scope. I count Notifications for that order number after each run. The count must be 1 both times, which pins both that the alert fires and that a second run in the same period does not repeat it.

The video identification test needs more setup. The host starts with VideoIdentification enabled and a TelreTo endpoint pointed at a local port that will not answer, so any outbound call fails fast rather than reaching a real service. I would still check that creation and decline do not depend on that call succeeding. The certificate type gets AllowVideoIdentification, and a HolderType from the same certification authority is linked through AllowedHolderType. createBrazilOrderAsync gains optional issueType and holderTypeId parameters. They default to Presential and no holder type, so existing callers build the same request as before.

That test creates one video order and one presential order with a sales key, then posts a decline for each with a GeneralManager key. The video order must return OK and end Declined. The presential one must not return OK and must not be Declined. I assert NotEqual on the status code instead of a specific code, so the test fixes the rule and not the exact error mapping.